The host sorting method for arena names is called `SortAccordingToArenaNameName`, with "Name" doubled. It looks like a typo and doesn't match its sibling sort methods. Callers, including the test, should be able to use the clean name `SortAccordingToArenaName`, with the same sorting behaviour as before.

The static method on `Host` that bubble-sorts hosts by arena name is named `SortAccordingToArenaNameName`. Its siblings are `SortAccordingToHostUsername` and `SortAccordingToGameType`, so the doubled "Name" is an odd outlier. I'll rename it to `SortAccordingToArenaName` and leave the body untouched. I won't keep the old name as an alias, because it is a plain typo and keeping it would only preserve the confusion. The rename means every call site has to change: the "Arena Name" case in the sort switch, and the test that checks ordering to "A", "B", "C". Other callers may exist and still need a search.

While I'm in the UI code, `PopulateCells` has a local called `pages`. It actually holds the number of cells to fill on the current page: `lastPageCells` on the final page, otherwise 4. Renaming it to `cells` makes the loop read correctly, and it changes no behaviour. The existing test should keep pinning the A/B/C order under the new method name.